When I type a tab with the caret at the very start of a non-empty text element, the tab lands after that text, not at the caret. It should appear exactly where the caret is. Also, applying a font over a range that includes a tab should work and not fail on the non-text element.

When the inserted string is "\t", the code calls Split() and then always puts a new TabElement at CurrentElementIndex + 1. If the caret sits at position 0 of a PrintElement that has text, the split probably leaves the caret at the head of that same element. Then +1 pushes the tab past the whole text. So in that one case, position 0 in a non-empty PrintElement, I insert at CurrentElementIndex instead and keep +1 for every other case. I test the Length > 0 condition because an empty element has no text for the tab to land behind. The companion WinForms control has the same insert logic and needs the same fix and comment.

Separately, the font-applying loop adds (Elements[i] as PrintElement).Length to iPosition for every element. For a TabElement the cast gives null and throws. I guard the add with an `is PrintElement` check. Whether a tab should count toward iPosition still needs a look at how positions count tabs elsewhere. Tests should pin three things: a tab typed at position 0 of "abc" ends up before "abc", a tab typed mid-text still splits correctly, and setting a font across a range containing a tab doesn't throw.